On Mono, closing a dialog sometimes gives the "active" state back to the wrong form. The app re-activates the topmost visible form that is left, and that is not always the form that opened the dialog. NazivForme can then point at a form the user never returned to, and the wrong form refreshes. When a dialog closes, the form it was opened from should become active again.

Right now AktivirajFormuIspod runs when a form's window goes away on Mono. It walks Application.OpenForms and keeps the last form that is not the sender, is visible and is not disposed. It then toggles MonoIsActive off and on for that form so its Activated handler runs. The last visible entry in OpenForms is only a guess at "the form underneath". If several forms are open, or their order in that collection differs from the z-order, the wrong form becomes NazivForme and refreshes. Windows instead hands activation back to the window that owned the dialog, and that is what I want here.

The closing form's Owner is the natural source for this, since a dialog shown over a form normally has that form as its Owner. So I try Owner first. I drop it if it is hidden or disposed, and in that case, or when there is no Owner, I fall back to the existing OpenForms scan. That keeps unowned forms working as before. The early exits for a missing MonoIsActive or a RecreatingHandle stay as they are, and the header comment changes to say "the form beneath it" rather than "topmost". I should probably check that the dialogs are actually shown with an owner set. A test should open two forms, show a dialog owned by the first while the second is later in OpenForms, close it, and confirm the first form's Activated runs.